Two problems in the control-panel configuration screens need fixing. When an expander is added, it is marked present in two places: the expander's own presence mask and the global device-presence mask. Deleting it from the tree clears only the first, so the global mask still reports a device that no longer exists. The two should agree after a delete, just as they do after an add. Separately, when a read or write to the panel stops early because the firmware revision read or a later step fails, the communication connection is left open. That can stop the next attempt from connecting. Every early exit should leave the connection closed.

Adding an expander sets bit `daCanc` in both `_RAM_Globale.expander.presenti` and `_RAM_Globale.DevPresenti.Expander`. The tree node's key is `chiavi[16]` plus "$" plus that same index. When a node whose key contains "$" is deleted, the handler clears only the `expander.presenti` bit at `LeggiIndice(t.Key)`. The comment next to the add even says so. Anything that reads `DevPresenti.Expander` afterwards probably still sees the deleted expander: whatever is written to the panel, whatever is counted as present, and a later re-add of the same slot.

The fix mirrors the add. In the delete branch, I clear the `DevPresenti.Expander` bit at the same `LeggiIndice(t.Key)` index, using `SetBit64` with false. I could try to derive one mask from the other, but the rest of the code clearly treats them as two separately maintained fields, so I keep both updated symmetrically at the one place where the delete happens. I also update the two comments so they no longer say that only one mask is cleared. The index has to be read before `t.Remove()`, and the existing order already does that. I should still check whether any other path removes expanders, for example clearing a whole branch, and whether it has the same one-sided behaviour.

The connection problem is in the routine that starts with `LeggiRevisioneFirmware` through `myCom`. When that call fails, and on each of the later failure branches (the nested else blocks that follow), the code calls `AbilitaDisabilitaOperazioni(0)`, resets the cursor and returns. The link stays open. I will add `myCom.ChiudiConnessione()` to each of these exits, after re-enabling the UI and before restoring the cursor, so every bail-out has the same shape. The sibling screen that talks through `InvioRichiesta` has the same gap after its firmware read, and its comment explicitly says `ChiudiConnessione` is not called. It gets the same call, and its comment is changed to say the connection is now closed. `ResetBus` stays out of these paths in both places; that is a separate question I am not taking on here.

One thing needs a look: what `ChiudiConnessione` does when the port was never fully opened, or when the failed call already closed it. Ideally it tolerates a double close. I also want to check that none of these early returns sit where the success path later closes the connection again, which would turn a single close into two.

Tests should cover two cases. First, add an expander, then delete it, and confirm that both `expander.presenti` and `DevPresenti.Expander` have that bit cleared while other expanders' bits are untouched. Second, force the firmware read, and each later step, to fail, and confirm that the connection ends up closed, the UI is re-enabled, and a second attempt can connect straight away.